Switching between squad members breaks things in a few ways. When the switch glide ends, the player camera's near and far clip planes are always reset to 0.01 and 100, no matter what the camera was set to before, so any camera with other clip values ends up wrong after every switch. Starting a new switch while a glide is still running makes this worse. Also, pressing the key for squad member 1, 2 or 3 when the squad has fewer members fails instead of being ignored. After a switch, the camera should look exactly as it did before, and keys for members that don't exist should do nothing.

Right now the switch routine reads the player camera's nearClipPlane and farClipPlane into oldNearValue and oldFarValue. It then squeezes them to 0.001 and 0.002 so the player view shows almost nothing, turns on SwitcherCamera, and tweens it to CurrentTargetPosition over 0.9s. When the tween completes it writes hard-coded values of 0.01 and 100 back to the camera, turns SwitcherCamera off, and calls reloadTheGun. The saved values are never used, so whatever clip range the camera was set up with gets lost on the first switch.

The obvious fix is to restore oldNearValue and oldFarValue in the completion callback instead of the constants. That alone isn't enough, though. If a second switch starts while SwitcherCamera is still active, the camera already holds 0.001/0.002, and the save step would overwrite the real values with those tiny ones. The restore would then leave the player camera nearly blind. I'll use SwitcherCamera.gameObject.activeSelf as the signal that a glide is already in progress, and in that case keep the previously saved values. Only when no glide is running do I read fresh values from the camera. This works because the completion callback is the only place that turns SwitcherCamera off again. I still want to check how overlapping LeanTween.move calls on the same object behave, and whether each one's completion callback fires.

The three handlers for switching to member 1, 2 and 3 each save the current member's data and then call ReSpawnPlayer with that index when it differs from _CURRENT_SQUAD_MEMBER_ID. With a squad shorter than four, that index probably runs past the end of _playerPositions. I'll add a `n < _playerPositions.Length` check to each condition so a missing member is simply skipped and _CURRENT_SQUAD_MEMBER_ID stays the same. The save call before the check still runs, which is harmless because it only stores the current member's data. I'm keeping the per-handler checks rather than reworking them into one shared method, so the change stays small.

In the same spirit, MouseLook's gun loops stop assuming 12 entries and use GunsSection.Length. The EffectsManager light intensity also drops the extra ×255 factor. Those are related clean-ups elsewhere and don't affect this logic.

A test should cover three things. First, set a camera with custom clip planes, do one switch, let it finish, and check the planes come back unchanged. Second, start a switch, start another before 0.9s has passed, let both settle, and check the original planes come back rather than 0.001/0.002. Third, with only two squad members, trigger the member-3 switch and check there is no exception, no respawn, and _CURRENT_SQUAD_MEMBER_ID stays the same.